The agent test component names its local action index TEST_ACTION. That is constant-style capitals on a value computed from OperatorInTeamIndex, and it hides that it is only the first of the card's four actions. Rename it to say what it holds, with no change in behaviour. This is part of a naming cleanup in the UI and test code.

Today the method computes 2 + OperatorInTeamIndex * 4 into a local called TEST_ACTION. It adds that value and the next three to a list and logs whether each is invalid. It then checks TEST_ACTION again to decide whether to try the drop. The comments already say that card i owns actions 2 + 4 * i through 2 + 4 * i + 3, and that the first direction gates the drop while Toward decides the real direction. The name works against all of this: it reads like a fixed constant and gives no hint that it is the base of a four-action block. I am calling it firstAction and using it in all five places. I am not switching to a loop over offsets, because the aim is only clarity and the explicit list is easy to read.

Nothing else in this method depends on the name, so the logic and the logged messages stay exactly as they are. The same cleanup renames the one-letter loop variables and m_BloodLocalScale in GameUIManager, which is also rename-only. There is nothing new to test. The important thing is that the same actions are still checked and the drop is still gated on the first one.